The test that checks whether the Log window and the Progress window are ever open at the same time can crash or hang on its own. Its background watcher reads the list of open forms while the UI thread is opening and closing them. It should survive this, never keep the test process alive, and still report any overlap.

The watcher thread loops until `ended` and ORs into `bothOpen` whether `Program.status` is visible while any `Log` form in `Application.OpenForms` is visible. It reads `Program.status` twice, once for the null check and once for `Visible`, so the field can become null in between. It also enumerates `OpenForms` with LINQ while the UI thread adds or removes forms, which can probably throw `InvalidOperationException`. That exception escapes a plain thread and takes the process down. The thread is also a foreground thread, so if the test fails before setting `ended`, it keeps the process alive.

I copy `Program.status` into a local once per pass. I catch `InvalidOperationException` around each check so that a pass with a changed collection is skipped, and the next pass, about a millisecond later, tries again. I mark the thread `IsBackground`. I don't lock or marshal to the UI thread, because that would disturb the very timing being observed. The assertion on `bothOpen` and `logWindow` stays as it is.